The transports, endpoints and device code no longer build against the shared Global_ns enums. They use many names for link state, communication status, message events, opcodes, device lookup results, comm devices, GUIs and comm types that the shared enums lack. The UART transports also reach for a protocol enum in another namespace. Each layer needs to be able to write the names it already uses. A status that means success in one layer must compare equal to success in the next, so a good reply is never rejected as a failure. Existing numeric values must stay as they are.

Global_ns today holds small enums with one name per state. LINK_STATUS_e has only Close and Open. The big status enum ends at Unknown and has OK and RX_TIMEOUT among its members. MESSAGE_FORMAT_e has DECIMAL and HEX. FindDevice_e has three results. The event enum stops at RLPM_STRING=25. The opcode enum stops at Slave_Reply_Error = 4. The callers use other names. The endpoint, for example, compares RxMsg.eCommStatus against a separate COMM_STATUS_Err.COMM_ERR_OK and should compare against COMM_STATUS_e.COMM_SUCCESS. IOBox_Uart_Transport_t and PoE_UART_DRAVEREX_Enhanced_Transport_t pull PROTOCOL_e from the General namespace.

The real hazard is not the missing names. It is meaning drifting between layers. If each layer keeps its own status type, or gets its own fresh members, a transport can mark a reply successful while the endpoint's check still throws. So I add aliases that are assigned to the existing member: COMM_SUCCESS, NO_ERROR, PacketOK, eOK and the rest all equal OK, and the timeout names equal RX_TIMEOUT. The same holds for the link aliases onto Open and Close, the FindDevice_e aliases, MESSAGE_FORMAT_e.number = DECIMAL, and the GUI and comm-type aliases. I could instead rename every call site to the existing names, or convert values at each layer boundary. Both approaches touch far more code. Conversion also adds a place where a mapping can be forgotten. Aliases keep one value per meaning.

Names that have no existing counterpart, such as IDLE, NO_ANSWER and eTx_Failed, need their own values. In C# an unvalued member follows the previous member plus one, so placing them after an alias like RxTimeout_Err would restart numbering just past RX_TIMEOUT and collide with existing states. I therefore anchor the first one at Unknown + 1. The event and opcode additions get explicit numbers that continue from 25 and from 4, with eRead_registers and eWrite_registers aliased to the master read and write commands. In the comm device enum, the members after COMM_DEVICE_UDP_DRAVEREX = UDP continue from UDP and stay distinct. Default-initialised fields keep reading as the zero members, Close and DECIMAL.

One edge case changes a count. eOWL_3P goes before PRODUCT_MAX in FirmwareDownload_PRODUCT_TYPE_e, so PRODUCT_MAX moves from 1 to 2. Anything sized by it probably needs a look. Another edge case is that ToString on a value with several names may return any of them. The endpoint throws with eCommStatus.ToString(), so its messages may now show an alias name rather than the one expected.

I also move PROTOCOL_e into Global_ns, described as the frame length handed to UART_Generic_Driver, with eTELNET_IOBOX at 0 and eUART_DRAVEREX_AUTO_TESTER_ENHANCED at 15. Next to it go the SLIP framing bytes 0xC0, 0xDB, 0xDC and 0xDD. Both values fit a byte, so the two transports drop using General and cast with (byte) instead of (ushort). UART_Generic_Driver's constructor parameter type still needs checking. The endpoint's status checks and its Software_Version_t, Power_Banks_t and Derating_Data_t types change alongside. The device-open and operation enums in the other Global_ns file get the same treatment.

A test should pin the equalities that matter: COMM_SUCCESS, NO_ERROR and SUCCESS equal OK; COMM_ERROR_TIMEOUT equals RX_TIMEOUT; the link, FindDevice_e and GUI aliases equal their targets. It should check that every newly valued status member is distinct from every member that existed before. It should check that default(LINK_STATUS_e) is Close, that PRODUCT_MAX equals the count of real products, and that the PROTOCOL_e and SLIP values match the numbers stated above.